After a user accepts or declines an organization invitation, their organization list keeps showing stale data. An accepted organization does not appear until the cached list expires or is refreshed some other way. After answering, the list should reflect the decision right away.

Today AnswerInvitationAsync just returns the PostAsync call. It posts the accept or decline to the userProfiles organizations endpoint and hands back the UserProfileDetail. The profile's memberships do show the decision. But the organization list comes from GetOrganizationsAsync, which probably reads through _cache under the "orgs" key. Nothing clears that entry when an answer changes which organizations belong to the user, so callers see the old list. The shared helper serves both accept and decline, so I make it async, await the post, invalidate "orgs", and then return the profile. Invalidating only after a successful post keeps the cache intact if the request throws. A decline also changes membership, so clearing for both answers is right. I still need to check whether other profile-related cache keys need the same treatment.

The test should read the organization list before answering and assert that neither invited organization is in it. That read also fills the cache. After declining one invitation and accepting the other, it should assert the accepted organization now appears. That pins down that the stale cached list is not served.